Two tangent-line factory methods in the geometry API use awkward local names that make the bodies harder to read. In the method that builds a line through a point tangent to a curve, the unwrapped point is held in a local named like the parameter with a "1" tacked on. In the method that builds a line with a given direction tangent to a curve, the unwrapped direction gets the same treatment. I want these locals renamed to descriptive names that read naturally. Behaviour, results and the null-return cases must stay exactly as they are.

In the through-point method, the parameter `thruPoint` is an API `Point`, and `Point.Unwrap` gives back a `Point3D` stored in `thruPoint1`. That local is then passed to the `TangencyHelper.TangentTicket` constructor and to `GetTangentPosition`, and it is subtracted from `tangentTicket.ResultPoint` to get the line's direction. In the direction method, `Direction.Unwrap` yields an `OblaLio.Geometry.Direction` held in `dir1`, which is passed to `GetTangentPosition` along with the `ParamPoint`. The "1" suffix only tells the local apart from the parameter. It says nothing about the value, and it reads like one of two values rather than the unwrapped form of the argument.

I'll rename `thruPoint1` to `thruPosition`, since it is the geometric position behind the API point. I'll rename `dir1` to `direction`. In the first method `direction` is already the name of the computed line direction, but that is a different method body, so the two don't collide. In the second method nothing else in the lines I'm touching is called `direction`, though I should confirm this against the rest of the body before compiling. The type `OblaLio.Geometry.Direction` is fully qualified, so a local named `direction` shouldn't shadow anything that matters. The `nameof (thruPoint)` and `nameof (dir)` arguments stay as they are, because they name the parameters, and error messages that cite the argument name are unchanged.

Every use of each local has to be renamed together: the constructor call, both `GetTangentPosition` calls and the subtraction. Missing one won't compile, so the compiler catches gaps. No behaviour changes, so the existing tests are enough. They should cover the null return when `GetTangentPosition` fails, the null return when the direction `IsZero` because the through point is on the curve, and a normal tangent line in each method.